The report models namespace and the profile and venue helpers still use the old "Garletor" naming, while the codebase is moving to the "Sdl" naming. This file still references GarletorReportModels and GarletorProfiles. It has to follow the rename so it builds against the renamed models and helpers and the naming stays consistent.

This file imports Infrastructure.Common.Models.GarletorReportModels as a namespace. When building the ProfileInstanceID filter for a negative InstanceID, it calls GarletorProfiles.LoadInstances(pParams.ClassID). Then it ORs together the IDs of the returned ProfileInstance list. Elsewhere the models move under SdlReportModels, and helpers such as GarletorVenueInfo become SdlVenueInfo. So the old references probably stop resolving here, and the helper becomes SdlProfiles. In this file and one sibling report file I import SdlReportModels with "using static" rather than a plain namespace using. That suggests the nested model types now live inside a SdlReportModels type. I should confirm that against its declaration. The controllers in other files still use a plain using for it, so that needs a look too. Not every identifier changes: GarletorCache and GarletorEnums keep their names in the other files.

The rename should not change behaviour. The where string keeps its form, and instances[0] is still indexed without checking for an empty list. A test should check that a negative InstanceID still produces the same "ProfileInstanceID = …" clause for a class with several instances.